The Início screen only shows a block for a machine when it has notifications today, so machines with a quiet day simply disappear from the list. Users want every one of their machines to appear, in the usual order, so the screen always reflects their whole fleet. The tests must expect this behaviour.

Right now the test helper Blocos takes João's machines from MaquinasDoUsuario("7") under the Sync lock and then keeps only those for which some entry in Tipos has a non-empty Hoje result. That filter mirrors the old screen rule. Since the screen is meant to show a block for every machine, the helper should return the full list from MaquinasDoUsuario("7") in its existing order, without filtering. ConfereResumo and any other checks that compare blocks against Blocos then follow the new rule on their own. I keep the lock around the read, because the backend data is shared with the running app.

In the refresh test, the assertion that the label "Plantadeira 03" appears after tapping Refresh_Notifications_btn no longer shows anything. With one block per machine, that label is probably there whether or not the new notification arrived. The daily summary label check and ConfereResumo still confirm that the refresh picked up the new notification. The app's home screen code that builds the blocks has to drop its own filter too; that change lives elsewhere and still needs a look.